The ObroVel device layer and the VallaRio network device list do not yet work together. ObroVel code now looks devices up in the shared VallaRio network device table, and its hardware descriptor type is HWInfo, but VallaRio's NetworkDevice still refers to the old hardware info type. It also cannot be built from the device-info reply that ObroVel's comms code receives. I want one NetworkDevice model that both sides can create and read. It should decode firmware version, hardware revision and the ladder-download restriction the same way no matter which comms path found the device.

NetworkDevice holds the adapter IP, the device IP, firmware and bootloader versions, status bits and a hardware descriptor. The existing constructor takes the adapter address, a one-byte device ID and a _3GComms.msgGeneric. From that message it decodes FW from dwArg3 and the hardware revision from the upper 16 bits of dwArg2, then builds the hardware descriptor through the ObroVel factory. It also sets restrictedLadderDownload for revisions 0x5732 to 0x5734 when firmware is below 8.11. The field, the HardwareInfo property and the factory call all use ObroVel.Device.HardwareInfo. That type is now HWInfo, which has a Create(uint, float) factory, so these references have to follow the rename.

The second need is construction from ObroVel's side. Its comms code receives an ObroVel.Comms.msgDeviceInfo, whose generic part has the same fields as msgGeneric: MsgSign, MsgType, dwArg1 to dwArg4 and bArg. I could copy the decoding logic into a second constructor. But then the revision mask, the FW formula and the 8.11 restriction rule would exist twice and could drift apart. Instead I'll map the generic fields into a msgGeneric and chain to the existing constructor, using the last octet of the device IP as the ID. Then only one code path decodes the message.

After chaining, I'll assign deviceIP from the address the caller passed in. That way the stored value is the real address the reply came from, whatever the base constructor derives from the ID byte; that derivation still needs a look. Two details need care. GetAddressBytes()[3] assumes an IPv4 address, which is probably all these devices use. bArg is passed by reference, not copied, which is fine as long as nothing changes the message afterwards.

Other code must follow the rename: every download path that creates a hardware descriptor before calling s3gConnect now has to create an HWInfo. A test should build a NetworkDevice from a msgDeviceInfo and from the equivalent msgGeneric and check that FW, HardwareRevision, programMode and the restriction flag match. It should also check that DeviceIP equals the address passed in.